The alert-tone dropdowns on the five-tone and two-tone pages can point at the wrong tone. When an alert-tone group in the middle is empty, the list skips it, so a chosen entry's position no longer matches the group number saved to the radio. The choice can also be lost when a file is saved while the alert-tone window is still open. A selection should always mean the same group after saving and reopening.

SetComboBoxControl_Items_5Tone_EncodeList adds "无"/"None" and then adds the number k for every record whose byte at base + (k − 1)·stride + offset lies in 1..limit − 1. It skips records that fail the check and keeps going. So with record 1 empty and record 2 valid the list is {"无", "2"}, and item 1 names record 2. Code that stores or restores the selected index instead of the text then refers to the wrong record. I make the loop stop at the first record that fails the check. Item k then always names record k, and an unused record ends the list. The other way, adding a placeholder for every gap, would show unusable entries. Stopping matches the idea that groups are filled in order. The docs comment needs to say this. In _5ToneForm_Deactivate I also stop setting _5ToneEncodeListFlag and _5ToneDecodeListFlag from byte 12 while saving. Saving should only write to EEPROM. I still need to check whether anything else reads those flags.

For saving with several windows open, AllForm_SaveData runs BeepForm's save before the two-tone and five-tone forms. I move it after them, probably so their alert-tone choices are written before BeepForm's save can refresh the lists they depend on. Tests should check that a five-tone decode alert tone of "2" is written to byte &H1740 + 13 and survives a reload. They should also check that a two-tone alert-tone choice survives a save with the alert-tone window open, where groups 1, 2 and 5 are set and the list stops at 2. Grids should be reached through their tab pages.